Loading a saved sequence item whose camera settings belong to a second camera must keep those settings under that camera's own identifier. It must not change which camera freshly created camera parameters point at: they should still target camera 1. Nothing checks this today. If the device number leaks into the defaults, later items could silently drive the wrong camera, so I want a regression test that guards against it.

SequenceItem.ReadXml reads each DeviceParam element, including its nested DeviceId with DeviceType and DeviceNum, and fills DicDeviceParams keyed by DeviceIdentifier. My concern is how CameraParams exposes DEVICE_ID. If the read path starts from a shared identifier instance and then assigns the parsed DeviceNum onto it, rather than building a new identifier, one load of a camera-2 item could move every later new CameraParams() onto camera 2. I still need to check how DEVICE_ID is built and whether the reader assigns into it. Whatever I find, the behaviour should be fixed in place by a test rather than a comment.

The test builds the smallest document that works: a SequenceItem with one camera DeviceParam at Version 2, carrying exposure, binning and count, and DeviceNum set to 2. It asserts that ReadXml returns true and that the dictionary contains the key DeviceIdentifier(Camera, 2). That second assertion depends on DeviceIdentifier comparing by value. It then asserts that a new CameraParams still reports DeviceNumber 1. Using 2 instead of 1 matters, because with 1 a leak would go unnoticed. No production code changes if the current code already behaves this way. The test only adds usings for System.Xml and MilaVio.Sequence.